The generated COM wrapper class M_DICTIONARYClass exposes each field (ExtraData, Filler, IsEmpty, the Mdc* fields and Tag) as a C# property. A property setter can only take its value by value, so it cannot match the COM members, which take the new value by reference. The wrapper's declared shape therefore does not line up with the COM object it forwards to. I want every field exposed as a separate getter and by-reference setter pair. Each pair must keep its dispatch ID and marshaling, so calls reach the registered COM object correctly. The sibling wrapper classes need the same treatment.

Today M_DICTIONARYClass declares nineteen extern virtual properties, from ExtraData (DispId 1745027090) down to Tag (DispId 1745027072). Each has an InternalCall setter and getter, so there is no managed body: the runtime passes every access to the COM object. The setters carry [param: In] and [param: Out] attributes, and the string, dictionary and variant ones also carry [param: MarshalAs(...)]. The intent is clearly an in/out parameter, but a property setter's implicit value parameter is always passed by value. In/Out on a by-value parameter is only a marshaling hint and does not make it ByRef in the signature. So the declared setter signature cannot match a COM setter that takes its argument by reference, and C# cannot declare a property whose setter takes a ref.

The fix is to drop property syntax and declare the accessors as plain methods. Each field becomes a set_X method taking [Out][In] ref T p0, and a get_X method returning T. Both keep [MethodImpl(MethodImplOptions.InternalCall)] and the same DispId the property had. Marshaling moves with them. BStr goes on the string setter parameter and on the getter return, Interface goes on ExtraData, and Struct goes on Tag so it still crosses as a VARIANT. bool, int and DateTime members have no MarshalAs, as before. I keep the order setter first, then getter, because that is how this class already lists them. It also matches the neighbouring classes M_DEGREE_TYPEClass, D_PAY_DED_ACCUMClass and D_EMP_CREDENTIALClass, which are getting the same conversion.

I considered a lighter option: keep the properties and only adjust the attributes on the setter parameter. That cannot produce a ByRef parameter, so it does not solve the problem. Keeping a property next to hand-written get_X and set_X methods is also not possible, because the compiler reserves those accessor names for the property. Only explicit methods express the real signature.

There are some edge cases. Callers that used property syntax, such as obj.MdcName = "x" or reading obj.IsEmpty, must now call get_ or set_. The setter needs an assignable variable, because a literal cannot be passed by ref. Since the parameter is [Out], the COM side may write back through it, so callers should not assume their variable is unchanged afterwards. The member that follows Tag, also at DispId 1745027072, stays as it is. I must not let the renamed Tag accessors collide with it by name. The class also implements _M_DICTIONARY and M_DICTIONARY. Those interface declarations probably need the same property-to-method conversion, or the class no longer satisfies them, and that still needs a look. The file comment in D_EMP_CREDENTIALClass is being updated to talk about get_/set_ calls instead of property access, so any similar comments should be checked.

Beyond this file, every caller in the project that touches these members needs updating. The other generated wrapper classes in the namespace should get the same treatment so the pattern is consistent.

A test should check through reflection that, for each field, set_X exists with one by-reference parameter of the right element type, marked In and Out. It should also check that get_X returns that type and that both carry the expected DispId and MethodImplOptions.InternalCall. The MarshalAs values should be checked too: BStr for strings, Interface for ExtraData, Struct for Tag. Finally, the test should confirm that no property of the old names remains on M_DICTIONARYClass, and that the type still loads and implements its interfaces.